The CalendarDatePicker's drop-down button shows no calendar icon. Under FluentTheme the glyph is drawn inside the button's own theme template, and our Button style replaces that template, so the button comes out as an empty coloured tab at the right edge of the picker. Users get no visual hint that clicking it opens a calendar. The icon should come back, sized to fit the button and drawn in the button's foreground colour so it follows the existing normal and pointer-over colours. Separately, the popup calendar's transparent background and zero border overrides should no longer be applied.

The styles target the picker's templated parts by selector. For the `PART_Button` Button they set a zero BorderThickness, a CornerRadius of 0,6,6,0, horizontal Padding of 8, and a Foreground bound to the `PrimaryForegroundSecondaryBrush` dynamic resource. A separate style handles the `:pointerover` state. None of them sets Content. FluentTheme draws the calendar glyph inside a theme specific to that button. Our Button style replaces that template, so the glyph is lost and the button renders empty. That is the bug.

I'd rather not re-template the button or fight the theme. The simplest fix is to give the button its glyph back as Content through another setter in the same style. A plain Path works: 14 by 14, uniform stretch, stroke thickness 1.2. Its geometry is a rectangle with a header rule and two binder ticks. The icon should follow the button's colour in every state, including pointer-over, so I bind the Path's Stroke to the Foreground of the nearest ancestor Button. The state styles keep driving the colour in one place, with no resource lookups inside the icon.

The setter value has to be a `FuncTemplate<Control>`, not a Path instance. A setter shares its value across every matching button, and a single control can't have more than one parent. With a template, each CalendarDatePicker gets its own Path. I need to add usings for Shapes, Templates, Data and Media. I also drop the style that set the `PART_Calendar` Calendar to a transparent background and zero border thickness. The popup's Border style still gives that area a border, corner radius and padding.

Edge cases to check: whether the pointer-over Foreground change actually reaches the Stroke through the RelativeSource binding, and whether ContentPresenter creates the Path from the template rather than showing the template object's text. A test should create two pickers and confirm each `PART_Button` holds its own Path. It should also check that the Path's Stroke equals the button's Foreground and changes on pointer-over, and that the calendar part no longer gets the transparent background.